In the generated squad behaviour tree class, the method that binds action delegates by reflection tracks whether each init method was found with the short, one-parameter signature. That flag is named `tmp`, which reads like a throwaway scratch variable. It sits beside sibling flags that follow a clear pattern (`tms`, `rms`, `tmg`, `rmg`), and the name hides that it decides whether init delegates are created as `TickForwardShort` or `TickForward`. Please give it a name that matches its siblings, and drop the redundant `Math` alias at the top of the file. Behaviour must not change.

The binding code declares five booleans together. Four of them, `tms`, `rms`, `tmg` and `rmg`, encode which method they describe and what was found about it. The fifth, `tmp`, is set to `im != null` after the init method lookup falls back to the short signature. It is then read to choose between creating the init delegate as `TickForwardShort` or as the full form passed to `SetInitForward`. The existing comments explain that picking the wrong delegate type against a one-parameter method would throw, so this flag matters. Its name suggests the opposite. A reader could easily take it for a temporary and reuse or drop it. I want to rename it `ims`, short for init-method-short, so it lines up with `tms` and `rms`.

The flag appears in several places that all have to change together. There is the declaration, the comment that explains it, and the assignment after the fallback lookup for each action bound here: the blocks using indices 3, 15 and 16. There is the branch that picks the delegate type in each of those blocks, and the reset between actions where all five flags are cleared. If any site is missed, that block will either fail to compile or keep a stale name next to a renamed one. Searching the method for every `tmp` is the reliable way to catch them. I considered leaving the name and adding a comment, but the comment already exists and the name still misleads at every use site. Renaming is the direct fix.

The `using Math = System.Math;` alias looks redundant because `using System;` is already present. Before removing it I need to check two things. First, whether the file uses `Math` at all. Second, whether any other imported namespace, such as `Behave.Runtime`, exposes a type named `Math` that the alias was there to disambiguate. If one does, removing the alias would make `Math` references ambiguous, and I would keep the alias.

This is a rename with no semantic change. The test is that the class still compiles, and that trees whose init methods use either the short or the full signature bind the same delegate types as before. That includes the reset between actions, so a short match for MoveToWaypoint still does not leak into the later actions.